The talent list's rarity filter still uses the old member names for the "evolved" and "special evolution" toggles in the shared rarity-filter enum. Those names no longer line up with the current AppDefine definitions, which have been renamed across the project. The list view needs to use the current names so the project builds again. Filtering must behave exactly as before: cards are shown or hidden by rarity, by evolved state, and by special-evolution state, just as they are today.

The filter check in TalentListDataView tests workSortFilterStruct.attrRare against a rarity mask. When the rarity does not match, it falls back to two extra bits. One is the "evolved" toggle, which the code reads via ATTRI_RARE_FILTER.EVOLVE. The other is the "special evolution" toggle, read via EXTRA_EVOLVE. When the rarity matches but evolved cards are excluded and the card has awakingCount above zero, it checks the special-evolution bit again. The problem is only about identifiers. AppDefine's enums are being brought in line with the current names across the codebase. Elsewhere NOT_SELECT becomes NONE, ITEM becomes GET_ITEM, INVALID becomes NONE, and the attribute names become colours. Under those names the evolve flags are AROUSAL and RARE4SR. So the old references here have to go.

I am keeping the branch structure and the bit tests exactly as they are and only swapping the member names. Every place that meant "evolved" now uses AROUSAL, and every place that meant "special evolution" now uses RARE4SR. That covers the three spots that test the special-evolution bit and both spots that test the evolved bit. I am not rewriting the nested conditions, because the filtering semantics are not meant to change. The name RARE4SR is unclear for a special-evolution toggle. I still need to confirm in AppDefine and in the filter dialog that it really is the bit that dialog sets for special evolution, and that AROUSAL is the evolved bit. Otherwise the list would silently filter on the wrong option.

Other users of these enum members in files I haven't touched probably need the same rename, and I should search for remaining references. A test should cover three cases: rarity matching or not, the evolved bit on or off with awakingCount at zero and above zero, and the special-evolution bit on or off. The visible card set for each case should match the result before the rename.